The Excel export of the log writes text cells in whatever the machine's default code page happens to be. Characters such as the degree sign in "90° A&B high" can therefore come out wrong or depend on the system. The exported file should hold the same text on every machine, readable by Excel.

Today ExcelWriter builds its BinaryWriter with Encoding.Default, and WriteCell turns each string into bytes with Encoding.Default.GetBytes. That means the bytes of a text cell depend on the current system or runtime default. A BIFF2 file is read in the Windows code page, so anything outside ASCII, such as "°" or German umlauts, only survives if the default happens to be 1252. I want one fixed encoding, Encoding.GetEncoding(1252). I will keep it in a single static field that both the writer and WriteCell use, so the two cannot drift apart. The length clamp to 255 bytes stays as it is. It still applies to the encoded bytes, and with a single-byte code page that equals the character count.

The test that reads the exported cells back currently decodes them with Encoding.Default. It has to decode with code page 1252 as well. It should also check a cell with a non-ASCII character, such as "90° A&B high", so the encoding is pinned down. On some runtimes, code page 1252 probably needs a provider registered first, and that still needs a look.